The date range filter treats the "to" day as excluded, so a range covering a single day keeps nothing, neither messages nor calendar items from that day. Both ends should count. The test helper that ticks a filter rule also needs to work for rules like "Date range" that have no text box.

To cover the inclusive date range in tests, I need to tick "Date range" the way a user does, and TickRule is the existing way in. Right now TickRule ticks the custom rules, opens the filters tab and ticks the named check. It then looks among the visible controls for the text box whose Top is within 10 of the check's Top, using Single. The date range row is set through the dtpDateFrom and dtpDateTo pickers and probably has no text box beside it. If so, Single throws before the test can set the dates.

I could write a second helper just for rules without a box, but that would copy the tab-opening and ticking logic. Instead I switch to SingleOrDefault and note in the summary that the box is returned only if the row has one. Callers that rely on a box still get it. Two boxes on a row still throw. A caller that wrongly assumes a box will now hit a null rather than a clear match failure, which I accept. The test should pin down that a one-day range keeps both that day's message and its calendar item.